Two MilaLio tests are not right today. The fixture never persists its work activity to the database. The cancel-last test also authorizes the later change as the same person it belongs to. Both should match real data and the real approver setup, so the tests check meaningful behaviour.

The fixture builder adds the duty, the area and the vacation activity to the context before SaveChanges, but never adds w.work. Anything that looks up or references that activity by id probably fails, or silently works on an unsaved object. I add ctx.activities.Add(w.work) next to the vacation one so both activities exist in the database. A team now appears to need a worktimerounding, as the other test files' person builders gain one, so this fixture's team setup may need the same check.

In the CancelLast test, the second change is authorized by calling TestAndAuthorizePresences with w.person.personid as the approver, so the person effectively approves their own change. I pass null instead, treating it as a system or unattributed authorization. The test still asserts that CancelLast returns false on an already authorized change. It should keep pinning that behaviour without depending on who approved.